Three test classes, LookupTests, SingleRecordsTests and FileMenuTests, each carry their own identical private helper that fetches a Mode S code's Aircraft row from the test database. Keep this lookup in one shared place so the copies cannot drift apart and new tests can reuse it.

Each of the three test classes defines a private Row(code) function. It runs "SELECT * FROM Aircraft WHERE ModeS = @p0" through the shared Query helper. It returns the first DataRow, or Nothing when no row matches. All three bodies are the same, and they depend only on Query, which already lives in the TestSupport module. A base test class would also work, but the classes already reach Query as a Friend member of that module. The simplest fit is to move Row into TestSupport as a Friend Function next to Query and delete the three private copies.

The call sites keep the same name and signature, so they should need no edits. I still need to check whether any other test class defines its own Row with a different shape, because that could clash with or shadow the module member. The behaviour stays the same: the first row when the code matches, Nothing when it does not. The existing tests that use Row already cover this, so a plain rerun is enough and no new test is needed.